In the string-writing method of the binary type formatter, the count of bytes the length prefix takes up is held in a local named only "length1". That name reads like a string or payload length rather than the prefix size. It should say what it holds, so the returned total (prefix + code page + text) is easy to check and hard to get wrong.

The method encodes the characters with _Encoding and writes three parts in the order the readers expect. First comes the length prefix through LengthFormatter.Write, then CODE_PAGE_SIZE bytes of _CodePageBytes, then the encoded bytes. It returns the sum of all three. The first term is what LengthFormatter.Write returns. I read that as the number of bytes the prefix used, because it is added to the other byte counts. The variable holding it is called length1, which sounds like bytes.Length or a character count and invites confusing the two when the return sum is read. Renaming it lengthBytesWritten makes the sum read as plain byte accounting.

This is a rename of a local only. The write order, the values written and the returned total all stay the same. No other code refers to this local, so nothing else in the file needs to change. The char[]/buffer overload that follows may use a similar name and is worth a look for consistency, but I leave it alone here. Existing round-trip tests that compare the returned count with the stream's length should keep passing unchanged.